The report pages need to read report permissions from the shared domain library, so every consumer uses the same lookup for which custom reports a person may run. Today this page resolves the permission lookup some other way. Users must still see exactly the reports they are allowed.

Right now this page calls ReportPermission.GetPermission(PersonnelNo) to filter the zone's report list. It also calls ReportPermission.GetReportPermissionIds(PersonnelNo.PadLeft(10)).Tables[0] to build the id array for the report generator provider. Both calls use the bare type name. The shared domain ReportPermission offers the same two methods with the same shapes: a List<string> of trimmed ReportId values, and a DataSet whose first table has a ReportId column. So the calls can point at it without any other change to the page. I write the full Briraria.WebKart.Domain name rather than adding a using directive, because probably another ReportPermission is reachable from this namespace and a using could make the name ambiguous or bind to the wrong one. Any leftover copy of that type probably needs a look.

For edge cases, the domain query trims Perno on both sides, so the padded number still matches the stored rows. The filter still throws if an entry does not parse as a long. A test should check that a person with permissions sees only those reports, that the padded and unpadded person numbers give the same ids, and that a person with no rows gets an empty list.